The deposit test suite has no coverage yet for two agreement bills: the account limit application (ZJXEXYSQBill, agreement type "06") and the fund transfer application (ZJHBXYSQBill, type "07"). We need tests that drive each bill through its form the way a user would. For "06" that means refusing to save without linked accounts, saving once accounts are picked through the grid help, and then submitting. For "07" that means checking the sweep-account help, both amounts and their Chinese uppercase text, and the agreement-number handling. Without these tests, regressions in saving, status changes and number reservation go unnoticed.

The test class already exercises other bills through shared helpers such as SignIn, Accounts, OpenBill, Type, Click, Pick, Text, Messages, Agreement and NumberState. The bill tested just above these new ones checks that an agreement number is in state "F" before the form closes. The "06" and "07" bills have no tests. I want to cover their specific behaviour: a grid of linked accounts for one, and two paired account and amount fields for the other.

For the account limit bill, linked accounts are entered as grid rows, and the account code is chosen through the column's help popup rather than typed in. Pick works on a TextHelp control, so it does not fit a grid. I'll add a small private helper, Link. It clicks btnLRAdd, moves grid2's current cell to column 0 of the last row, queues the code in HelpPicks, calls ShowHelp and pumps messages. This keeps the test honest, because it goes through the same help path a user takes and does not write into the grid's data source directly.

The "06" test should first save with only an amount and assert the message "请输入关联账户！". Then it links 1001 and checks the offered help list is 1001, 1002, 1003, 2001. It links 1002, saves, and expects "保存成功！". After that it checks the stored agreement: type "06", status "01", amount 1500.0 parsed from "1,500", and number "0101010001". It also checks that ZJXYZH holds A1 and A2 for the agreement's zjxyb_nm, and that number 1 is now in state "U". Clicking buttonEx1 should submit, and the status should become "02". Whether buttonEx1 is really the submit button in that form still needs a look.

For the transfer bill, the edge case is opening the txtSHXBZH help before any agreement account is chosen. It should warn "请选择协议账户！" and show no help list at all. After picking 1001 in txtCCZH, the txtSHXBZH help should offer only 1002, and the text box should show "一分结算户". The amounts 10000 and 5000.5 should give "壹万元整" and "伍仟元伍角整" in the uppercase boxes. The save should store type "07", account A1, counter account A2, amounts 10000.0 and 5000.5 in ZJXYB_SHJE and ZJXYB_XHJE, and currency "RMB".

Last, I pin the number lifecycle. Clicking btn_Add after a save should take number "0101010002". Closing the form without saving must release number 2 back to "F" and leave the saved number 1 at "U". The fixture data in Accounts probably needs accounts 1001, 1002, 1003 and 2001 with inner ids A1 and A2 and that name. I need to confirm it does, and extend it if it does not.